The shape-and-hole setup method in GameControllerBasics is hard to follow because several locals are named badly. The array called randomShapeIndexes holds position slot indexes, not shape indexes, and the debug print already calls it "pickedPosIndexes". tmpHoles is not temporary at all; it holds the positions the holes are placed at. In the snap-point loop, s2GO and s2 read as a second shape when they are holes. I want these locals renamed to say what they hold, so the setup logic reads correctly. Gameplay must stay exactly the same.

The setup code does three things. It picks an index for every shape slot using RandomExtras.PickNumbers over the full count of holes plus both kinds of distractors. It builds evenly spaced hole positions at x = 5.25, then shuffles them. Then it instantiates the holes, the matching shapes, the shape distractors and the colour distractors, and places each shape at refPosTransforms[shapes.Count-1].refShapeTransforms[...] through the picked index. The last step is a loop that links each shape's DragObject to every hole with the same shapeIndex through availableSnapPoints. A hole goes into fittingSnapPoints only if its colorIndex also matches.

The trouble is entirely in the names. The array named randomShapeIndexes never indexes shapePrefabsPool. It indexes refShapeTransforms, which makes it a position index, and the print statement right after it already labels it "pickedPosIndexes". The name sits next to pickedShapeIndexes, which really does hold shape prefab indexes, so it is easy to mix the two up. The array tmpHoles suggests scratch data, but it holds the final positions that holes fall back to when useRefsForHoles is off. In the nested loop, s1GO and s1 are a shape, but s2GO and s2 are iterated over holes. That makes the colour and shape comparison look like a shape-to-shape check.

I'll rename the arrays to pickedPosIndexes and holePositions, and the inner loop variables to holeGO and holeLink. The first name matches the existing debug label, so the log and the code will agree. I'm leaving the s1 names alone. They are still accurate enough for "the shape", and renaming them would widen the change without making anything clearer. I'm also not going to restructure the method, for example by pulling out the three near-identical placement blocks. That would be a behavioural refactor, and this is meant to be a pure rename.

Every use has to move together. That means the PickNumbers result, the foreach that builds the debug string, the hole-position fill loop, the shuffleArray call, and the else branch assigning holes[i].transform.position. It also covers the three refShapeTransforms lookups: [i], [i+noOfHoles] and [slot]. In the snap loop it covers holeLink.shapeIndex, holeLink.colorIndex and both Add calls. Missing one would either fail to compile, or, where an old name survives in another scope, silently point at the wrong thing. None of these are fields, so nothing outside the method should reference them. Serialized Unity fields are untouched, so no inspector data or scene references break.

The edge cases worth keeping in mind stay exactly as they are. refPosTransforms must still have an entry at shapes.Count-1 for the total shape count. With useRefsForHoles it also needs one at noOfHoles-1. shapeTextures must line up with holeTextures. When matchColor is off, the default colour indices decide the fitting check. The rename touches none of this logic.

For verification, the method should compile and a round should set up identically. For a given random seed, the printed pickedPosIndexes line should be unchanged. Shapes and holes should land in the same places with the same textures. Each DragObject should end up with the same availableSnapPoints and fittingSnapPoints as before. A quick play-through dragging both a fitting shape and a same-shape wrong-colour distractor should confirm that snapping and fitting still behave correctly.